GetMaxIdVarie refuses any table outside Soluzioni, Impostazioni and the entity tables, and any column other than EntityID or ID, throwing "Tabella o colonna sconosciuta". Callers need the largest value of other tables and columns, so the method should accept whatever table and column it is given.

Today GetMaxIdVarie builds an allowed-table list from "Soluzioni", "Impostazioni" and EntityTables, and an allowed-column list of "EntityID" and "ID". Anything else throws an ArgumentException before the query runs. So every new table, or any counter column with another name, needs this hard-coded list edited first, and the method isn't the general "max of a column" helper its name describes. I'm dropping the check rather than growing the lists, so the helper stays generic, and I'm shortening the summary to match.

The query stays the same: SELECT IFNULL(MAX(column), 0) FROM table, converted with Convert.ToInt32, so an empty table still gives 0. A table or column that doesn't exist now fails inside SQLite with its own exception, not the ArgumentException, so any caller catching ArgumentException probably needs a look. The names are concatenated into the SQL text, so I'll also check that callers pass fixed identifiers from code. Once this check is gone, EntityTables and the LINQ import may have no other users in the file, which is worth checking. A test should confirm that a table outside the old list returns its real maximum, an empty table returns 0, and an unknown table raises an error.